Turning on Join horizontal or Join vertical in FDTD mode does not close the one-cell gaps it is meant to close. Where two copper strips sit one cell apart on a metal layer, the cell between them should become real metal, with the same field update as the copper around it. Today the joining either never reaches the rebuilt grid or only marks the cell, so the simulation still sees a gap. Turning both options off should give the gaps back. This matters because close-packed tracks should simulate as joined.

The gap-filling routine scans the metal layers one cell inside the absorbing border. An empty cell gets filled when the cells on both sides hold any part code of 1 or more, left and right in the horizontal pass and above and below in the vertical pass. The vertical pass runs second, so cells filled horizontally count as neighbours. There are two faults. The layer loop is hard-coded as zM = 0 To 1 and does not use the grid's own bottom and top metal layer indices, so it can scan the wrong planes. And it only writes 1 into partsGrid. That changes the label, but the electric-field update coefficients stay those of empty space, so the solver treats the cell as empty. The setup sequence (CPML, pours, AddParts, AddPorts, NodePositions) also never calls this routine, so toggling the menu items rebuilds the grid without joining anything.

I will loop over metalLayerBottom and metalLayer. Each filled cell will go through AddMetalCoefficients2 with _metalConductivity and ElementType.metal, the same path the strips use. That keeps the coefficients consistent, and I expect it also sets partsGrid to 1, which I still need to confirm. In both setup paths I will call the routine after AddPorts and before NodePositions, and I will update the order comment. If the two layer indices were ever equal, the second pass would just find cells already filled.

The test places copies of a line one cell apart. The column and row between them should start empty. Join horizontal should fill only the column, with Ceye equal to the neighbouring copper, and leave a cell with copper on one side only empty. Join vertical should then fill the row, and turning both off should clear everything again.